An IPA condition expression does not yet read its text as a bool. A condition written as "0"/"1", as true/false, or as a formula over the IPA variables should give a bool Value. That way condition fields can be set by text and tested like numeric expressions. A test should cover this.

The condition class (IPAExpressionBoolean, which the test reaches through Program.GetType) keeps a _variableList. I'm not sure its Interpret gives back a bool for the text forms users write. Numeric expressions already have a test that checks Value after interpretation. Conditions need the same kind of test. My plan for Interpret is to try bool.TryParse first. Then it takes the literal "0" or "1". Only after that does it hand the text to Native.EvaluateIPAExpression, where any non-zero result counts as true. Reading the literals locally keeps the simple cases away from the kernel and makes them work even with no variable list. When the list is null or the input is null, it keeps the previous bool value, or false if there is none, rather than throwing.

The test creates an instance with Activator, which needs a parameterless constructor. It calls SetAndInterpret("1") and expects true. Then it sets Text to "false" and expects Value to become false. That checks that setting Text reinterprets, and probably that both literal paths work without a variable list. Formula evaluation goes through the native kernel, so I leave it out of this unit test.